TRLEncoder, the run-length encoder component, does not have its own state. Its methods refer to a buffer, counters and a decode state that the class never declares, and its metaclass has no static instance. So the component cannot build or keep its encoding state. It should hold that state itself, like the other components in the library.

The partial class TRLEncoder uses FBuffer, FBufLeng, FBufPoi, FCount, FLastB, FLeadInByte and FDecodeSt in its methods, and a Disposed_ flag. None of these are declared in the part of the class I am editing. TFifo, TBitFld, TStringArray and the other components now declare their fields internally at the top of the class, so I do the same here. Making them internal, not private, probably lets the other partial pieces and helpers in the assembly reach them. The types follow how the code uses them: FBuffer is a byte array, the length and pointer are ints, the count and last and lead-in bytes are bytes, FDecodeSt is a TDecodeSt, and Disposed_ is a bool.

The nested TRLEncoderClass also gets a public static field of its own type, named cr. The metaclasses in the other units get the same kind of field, so this matches them. I still need to check what fills it in. A test should construct the encoder and round-trip some data through encode and decode. It should also dispose the encoder twice, to show Disposed_ guards the second call.